When the game save or the preferences file cannot be written, for example because a folder sits where the file should be, the game gets stuck. Moving on to the next level stalls, and answering "Yes" after pressing Play on the menu never reaches the Hub. A failed write should be logged and should not block play.

Right now `SaveManager.SaveGame` opens a `FileStream` with `FileMode.Create` and serializes with no guard. Its doc comment even says write errors propagate. If a directory holds the name `DETERMINATION.save`, the constructor throws, and the flow that calls it probably aborts before the next scene loads. `PrefManager` looks guarded, but its try wraps only `Serialize`. The `FileStream` is built outside that try, so a failure to open the file escapes the "Saving Prefs failed" handler. The cause is the same in both places: opening the file is not inside the catch.

I could make each caller catch, but both methods already return a bool. `PrefManager` already has the log-and-return-false pattern. So I'll move the whole `using` block inside the try in both. `SaveGame` gets a matching "Saving game failed" log, and its doc comment changes to say a write error gives false. A null or wrong-type save should still throw, because that check sits before the write. Callers that read the return value still need a look.

The tests should delete the file, create a folder under its name and then drive the real flows. For the save, tapping Alpha2 should still reach Greenland with the fade cleared. For the prefs, pressing Play then Yes from the Menu should still reach the Hub.